The business-logic layer no longer compiles against the current DTO and enum definitions. The menu flow code still uses old enum member names for energy units and page display styles, and it carries using directives for namespaces that are unused or may no longer exist. The project should build again with its behaviour unchanged: kilojoule energy figures stay labelled correctly, and single-choice menu pages still swap the current pick for the new one.

NorratecMenuFlow builds a fallback EnergyModel from the details model's Kilojoules using EnergyConversionTypeEnum.Kilojoule. Its selection logic treats a page as single-choice when DisplayStyle is DisplayGroupDisplayStyle.Combo or PageMaxQuantity is 1. Related files use kj, KJ and RadioButton for the same ideas, so the enums seem to have moved to single names, Kilojoules and RadioButtonsList. I'll settle on those everywhere instead of keeping aliases. The page model's own radio-button check will use RadioButtonsList too, so the flow and the page agree on what a single-choice page is. The comment currently says "Combo style", so I'll change it to describe the radio-button list style.

The file also imports ApiService.DTO.RemainingQuantity, MITAREL.Core.DependencyInjection.Logging.Extensions and MITAREL.Core.Extensions.ViewModels. I'll drop them because they are unused or may no longer resolve; I still need to confirm nothing in the file depends on them. Some sibling files need similar fixes: the Percentage price-change mode, RewardRedemptionError, OnlineOrderingStatus.Available, and the NORRATEC.Extensions imports. A test should check three things. A page styled RadioButtonsList, or with a maximum of 1, replaces the existing selection when it is full. A multi-choice page refuses the extra selection. A missing energy model falls back to the Kilojoules value with the Kilojoules unit.